The test that reads a vericut XML file while another reader holds it open waits for its background task synchronously with Wait and Result. This blocks a thread and risks deadlock under xUnit. The test should await the task asynchronously, keeping the same 30-second bound and the same check.

Right now GettersReadAFileThatAnotherReaderHoldsOpen is a void test. It starts controller.getSweepPath("DMC") on Task.Run and then calls sweep.Wait with a 30-second timeout, then reads sweep.Result. The timeout matters because, as the comment says, a failing Load shows a MessageBox that waits for a click. Blocking inside the test method holds a thread, and xUnit analyzers flag blocking task operations in tests. I want the test to become async Task and await instead.

To keep the bound without blocking, I race sweep against Task.Delay of 30 seconds using Task.WhenAny. Then I assert with Assert.Same that the task that finished first is sweep. Once that passes, awaiting sweep is immediate and gives the string to compare against "/a/sweep". Awaiting also surfaces an exception from getSweepPath directly, where Result would wrap it in an AggregateException. The rest of the test, including the reader that holds the file open, stays as it is.